The game still targets the XNA 3.x API and no longer builds against XNA 4.0. The win screen depends on APIs that 4.0 removed. These include SoundEffect.Play overloads that take volume, pitch, pan and loop arguments, SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and setting ScissorTestEnable on GraphicsDevice.RenderState. The screen needs to compile and behave as before on 4.0. The win music must still loop at the chosen starting volume, and the scrolling stats panel must still be clipped to its scissor rectangle with alpha blending.

Right now the win screen starts its music by calling m_WinMusic.Play(m_LastMusicVolume, 0.0f, 0.0f, true) and keeps the returned instance so it can adjust volume later. In the clipped drawing section it ends the sprite batch, restarts it with SpriteBlendMode.AlphaBlend and SaveStateMode.None, then turns scissoring on through RenderState. Afterwards it restarts the batch the same way and turns scissoring off. None of those calls exist in XNA 4.0.

For the music, I plan to create an instance with CreateInstance, set Volume and IsLooped, then call Play. This keeps m_WinMusicInstance as a controllable, looping instance. It also fits the sound manager, which is moving to CreateInstance too. In 4.0 scissoring lives in RasterizerState, so I pass a RasterizerState with ScissorTestEnable set into Begin and still assign ScissorRectangle on the device. When the batch is restarted without that state, scissoring goes away, so there is nothing to switch off. For blending I use BlendState.NonPremultiplied rather than AlphaBlend. 4.0's AlphaBlend assumes premultiplied alpha, while the old behaviour and the existing content are probably straight alpha. This matches the other screens being ported. Creating a RasterizerState every frame is wasteful, but it is acceptable for now. Separately, I drop the redundant null initializer on m_SparkleSprite.

Checks: the win music should loop and fade from its initial volume. Widgets in the stats panel should be clipped exactly to Scissor, and nothing drawn after the panel should stay clipped. Colours should blend as they did before.